The XML import routine has small redundancies that make it harder to read. The source directory is copied into a second variable that adds nothing before the XML files are listed, and this happens in more than one file. The "nProt" node list is also queried twice when reading the event protocol. The code should be tidied so each value is obtained once, with import behaviour unchanged.

Right now, after reading DIRETORIO from the query results, the loop assigns it to DIRETORIO_ and passes that alias to Directory.GetFiles with the "*.xml" pattern. The alias is never changed, so it only adds noise. The same pattern appears in the sibling import file, so I'll drop the alias in both places and pass DIRETORIO directly. In the event branch, nProtNodes2 is built by calling GetElementsByTagName("nProt") on xmlData, and its Count decides whether PROTOCOLOEVENTO comes from the second or the first nProt node. A list named nProtNodes is already in scope there. Before I switch the Count check to it, I need to confirm it was built from the same tag on the same xmlData, so the check stays identical.

I'm keeping this change narrow. The ternary still calls GetElementsByTagName again for the indexing itself. I could index nProtNodes directly, but I'll leave that alone for now. A test should confirm that a directory of XML files imports the same set of files as before. It should also confirm that PROTOCOLOEVENTO still takes the second nProt when there is more than one, and the first when there is exactly one.